When a piruette has fewer enemies than formation points, matching enemies to points throws: the last enemy left gets matched again and the dictionary rejects the duplicate key. Each enemy should get one point, and the surplus points should simply stay unassigned.

MatchClosestEnemyToPoint loops over the points. Each point greedily takes the nearest enemy still in Temp, adds it to Matches under that enemy as key, and removes it from Temp. After that it resets ReturnTarget to Temp[0], but only if Temp still has entries. Once Temp runs dry, ReturnTarget still holds the enemy that was just matched. So when there are more points than enemies, the next iteration calls Matches.Add with that same enemy again, and Add throws on the duplicate key.

The simplest fix is to leave the loop as soon as Temp is empty, because there is nothing left to assign. I prefer this to using TryAdd or an indexer assignment. Those would hide the problem, or quietly move the last enemy to a later point. The empty-Dancers case still throws at Dancers[0], and I keep the summary comment saying so. Callers probably need to be checked to make sure they cope with points that have no dancer. A test should use fewer enemies than points, expect no exception, and check that each enemy appears exactly once and the remaining points stay unmatched.